The market item add and edit screens stop compiling once the request message types are consolidated. The ModelDefine and similar namespaces are going away in favour of the app's Models namespace. These screens still need to build and send their add and edit requests correctly.

In this window, the add and edit handlers build their request objects by the bare names AddMarketItemReqV2 and EditMarketItemReqV2. Those names probably resolve through a using directive for an older message namespace. The request classes are moving into Assets.Scripts.Models, and the old namespaces such as ModelDefine are being dropped across the windows. That can leave the bare names ambiguous or unresolved. Other windows are handling this the same way, writing Models.OrderReq, Models.LoginReq and similar. So I'll qualify both constructions as Models.AddMarketItemReqV2 and Models.EditMarketItemReqV2, which is the lightest fix.

Reshuffling usings or adding aliases per file would also work. I'm not doing that because the explicit prefix keeps this file consistent with the rest, and it still protects against a clash while any leftover duplicate type exists. The object initialisers (About, Module, and the rest) stay as they are. That means I need to check that the Models versions expose the same property names and types. Otherwise serialisation to the server could change quietly. If this file imports a now-removed namespace, its using line probably needs to go too. A build check plus one add and one edit submission confirms the fix.